Two settings on the configuration form misbehave. On the light tab, picking "And" or "Or" for the high beam combination overwrites the high beam's button/switch setting instead of storing the combination choice, so the other radio group silently changes too. On the wipe/wash tab, choosing a single pump should warn when any of the relays K13 to K16 is already taken by another function, but the warning never appears. Both should work as the user expects. Relay-conflict refusal between combos should also be covered by tests so neither fault comes back.

The flash-function group box is bound through its ValueMember to "HighBeamFunction". That is the property the button/switch group also reflects, so clicking radioButtonHighBeamFunctionOr or radioButtonHighBeamFunctionAnd writes a HighBeamFunctionType into the wrong place, and HighBeamComboFunction never changes. I repoint the binding to "HighBeamComboFunction". I keep the existing group-box binding mechanism instead of adding click handlers, because the other group boxes already use it and only this binding is wrong. A test clicks Or, then And, and checks that HighBeamComboFunction follows each time. It also checks that HighBeamFunction stays FunctionType.Button and that radioButton3 is still checked.

In the single-pump branch, the warning is guarded by UsedRelays.ContainsKey("K13") and the same for K14 to K16. From the fix I infer that UsedRelays is keyed by the using function, with the relay name as the value. If so, the key lookup never matches a relay name and the PumpRelayAlredyUsedBox message is never shown. Checking ContainsValue is the smallest correct change. Rekeying the dictionary by relay probably touches other code that reads it, so that still needs a look before I would try it. The pump is still set to SinglePump after the warning, and the front pump combo is disabled. The test assigns K13 to the horn through comboBox2, switches to single pump via radioButton16, and expects exactly that message, the SinglePump value, and comboBoxFrontPump1 disabled.

I also want the general conflict rule pinned down. With the left blinker on K4, comboBox6 on K2 and the warning blinker combo cleared, choosing K4 in comboBox6 must show "This relay is already used by another function." The combo must fall back to K2, BlinkerRightRelay must stay K2, and BlinkerLeftRelay must remain K4.